The test for reading data through the backend checks the user file list, the image set and a single user file by key. It never reads a single inspection-order image by key, so a regression in keyed image lookup, or in the stored path it returns, would go unnoticed.

Right now the test fetches USER_FILE as a whole collection and checks that it holds 100 entries. It fetches QC_INSP_ORDER_IMAGE as a whole collection and checks that it contains an entry with FILE_NO equal to image and ORDER_NO 3. It reads one user file by key through UserFile. It also checks that an unknown set and a missing key both return 404. The image entity is only ever seen through the collection, so keyed access on the PP data service is not covered.

I'll fetch the image by key through the Image prefix with image as the key, and check that PATH is "one.png". That is probably the path the setup stores for that image. It needs a look to confirm. Asserting on PATH, and not only on FILE_NO, also shows that a real field is carried through. Nothing outside this test needs to change.